When a parallel block's branches stack high enough, the ParallelJoin node lands in the wrong place. getMax is asked for the rightmost x of the branch ends, but it returns a y value instead whenever some branch end sits higher than that x. The join should always sit just right of its furthest branch, whatever the branches' heights.

In getMax, the x scan runs first. The "y" check then only resets returnvalue to the first entry's y, and the y scan loop sits outside that check, so it runs for every type. For "x", that loop compares each later entry's y against the x maximum and overwrites the result whenever a y is larger. With six stacked branches, the ends rise to y 1.16, past the calls' x of 1.1, so the join's x is taken from a height. I'll move the y loop inside the "y" branch so each type scans only its own axis. I'll also update the doc comment, which currently describes the old overwrite behaviour. The empty-list throw on max[0] and the 1-based indexing stay as they are.

For the test, I'll build six ParallelBranch/Call pairs feeding a ParallelJoin and paint them. Then I'll assert the join sits at x 1.2, which is 0.1 right of the calls, with y 0.8 and z -1.1, the split's height. Callers that ask for "y" should see no change.